When the report window opens, its filter lists can come up wrong: a row value, not --ALL--, may lead a list, or values from the first fill go missing. Every filter should open at --ALL--, with that entry first and the grid's values after it. The orders window opened from Running Algos should list all of an algo's orders.

In the load code, PopStatus runs and cmbStatus.SelectedIndex is set to 0 at once. Buy/sell and product type are then filled and selected one at a time, and the instrument list is filled last. Setting a SelectedIndex fills the grid, and the grid's rows add their values to the filter lists. So the first fill happens before buy/sell, product type and instrument have their --ALL-- entry. The rows' values probably land first, and a later Pop call may then clear them or put --ALL-- behind them. I want every Pop call to run first, including turning on Sorted for cmbInstSymbol and calling PopInstrument. Only after that do I set the three SelectedIndex values. The time range and the m_iToken = 0 instrument selection stay after these.

Running Algos opens this form with ShowForm and then asks for nothing more. The window probably opens at Pending for that report type, so I set cmbStatus.SelectedIndex to 0 after ShowForm there. A test should open the report and check two things: every list has --ALL-- first, and the grid's values follow it.